The recycle bin cleaner can delete things the user did not pick. Items are matched by display name only, so if the bin holds two entries with the same name and the user ticks one, both are deleted. The check for "everything is selected" compares only counts, so it can empty the whole bin even when the ticked items are not the ones now in it. Also, any unreadable subfolder inside a binned folder makes that item's size calculation fail entirely. Each deletion should remove exactly what was ticked, and folder sizes should still be reported when some subfolders are unreadable.

Right now the scan builds each recycle bin entry (a GarbageFile or a GarbageDirectory) with Name set to the shell item's display name. The clean step then walks recycleBin.Items() and deletes any item whose Name equals a checked entry's Name. Display names in the bin are not unique: two deleted files called "report.docx" from different folders both show up as "report.docx". Ticking one of them deletes both. The display name is simply the wrong key. Each bin item's Path is distinct per entry, so that is what I want to match on.

So I store item.Path in Name for all three kinds of entry (links, files and folders) and put the display name in TitleName so the user still sees a readable label. I need to check that TitleName exists on the garbage model and that the list view actually shows it rather than Name. If the view binds to Name, users would start seeing bin paths instead of file names. The per-item deletion loop then compares item.Path against x.Name. I also need to look at what the SHFILEOPSTRUCT for each item is built from, so that it targets the matched item.

The bulk path has the same weakness in another form. isAll is true whenever the bin's item count equals the number of checked entries. If the bin changed between scan and clean, say one item restored and another deleted, the counts can still match while the ticked set is different. That would empty the whole bin, including things the user never saw. I could drop the fast path and always go item by item, but emptying in one call is worth keeping when it is correct. So I keep it and make it stricter: the counts must match and every current bin item's Path must be among the checked paths. Together with equal counts, that means the checked set is exactly the bin's contents, apart from duplicate checked paths, which should not occur once paths are the key. Items() is read twice. If the bin changes between those reads, the worst case is falling back to the per-item loop, which is acceptable.

The folder size helper calls GetFiles with SearchOption.AllDirectories. That call throws as soon as it meets a subfolder it cannot read, so one denied folder loses the whole item's size. EnumerateFiles with EnumerationOptions and RecurseSubdirectories set skips inaccessible directories by default. I have to set AttributesToSkip to 0 on purpose, because the default options skip hidden and system files, and that would quietly shrink sizes compared with the old behaviour. The result is a partial size rather than a failure, and for an estimate that is the better trade.

Other places may read the garbage item's Name expecting a bare file name. Reports, logs or sorting could do so, and I should search for uses of Name on these items before settling on this.

Tests should cover three cases. With two bin entries sharing a display name, checking one deletes only that one. With equal counts but a different set of checked paths, the bin is not emptied in one call. A folder containing an unreadable subfolder still gets a size that includes its readable files, hidden ones among them.